HTML font sizes such as "10.5" are parsed differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, the size is misread or rejected. Font size parsing should give the same result whatever the current culture is.

The size parser in the HTML-to-XML format translator calls float.TryParse(sizeInText, out value). That overload uses the current thread culture. HTML and CSS values always use a period as the decimal point. Under a culture like German, "10.5" is either rejected or has the period taken as a group separator, which gives 105 and then a size of 2100 instead of 210. The comment about truncation (10.5 gives 210, 10.57 gives 211) only holds when the value is parsed with a period as the decimal point.

I'll pass CultureInfo.InvariantCulture explicitly, using NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the plain overload, so only the culture changes, not which inputs are accepted. This needs a using for System.Globalization. A test should run under a comma-decimal culture such as de-DE and check that "10.5" gives 210 and "10.57" gives 211. It should also check that integer sizes still parse as before.